Keyboard scrolling in this scrollable panel misbehaves. Page Up, Page Down, Up and Down snap the horizontal scroll back to the left edge instead of keeping the current sideways offset. Also, arrow and page keys only scroll when one particular scroll state is set, so a panel showing only the other scrollbar ignores them. Keys should scroll whenever either scrollbar applies and keep the other axis where it is.

In ProcessDialogKey the key handling only runs when GetScrollState(2) is true. If I remember the ScrollableControl flags right, 2 is probably the horizontal-scrollbar-visible bit and 4 the vertical one, so a panel that only scrolls vertically never reaches this code. I'll test for either bit with GetScrollState(2) || GetScrollState(4). The second problem is sign handling. AutoScrollPosition reads back as negative offsets but is set with positive ones, which is why every branch already negates Y. The Right and Left branches negate X correctly. The Next, Prior, Down and Up branches pass X through unchanged, though. That gives a negative value, which probably gets clamped to zero and jumps the view back to the left edge on every vertical key press. The fix is to negate X in those four branches, matching the horizontal ones.

I'm keeping the step sizes from the comment (50 for page and sideways, 5 for Up/Down) and the Left/Right branches as they are. I still need to check what the method returns after handling a key, and make sure nothing else relies on the old single-flag condition. A test should scroll sideways to some offset, press Page Down or Down, and assert that the horizontal position stays the same while vertical moves by the expected step. Another test should confirm that keys work on a panel with only a vertical scrollbar.